When the app goes to the background while a mapping robot's page is open, the page's refresh timers keep asking for map data even though MQTT is closed. The send fails, and the failure surfaces as an exception on the refresh's thread, which on a phone kills the app. The map page should survive being backgrounded: a request that cannot be sent should just be skipped.

UpdateMapControl builds the map-data request (command list, update rate, path range, CommandSource) and returns the task from the send as is. The map page calls it from its timers, and those timers keep running while the app is in the background with MQTT closed. The send then faults, and nothing observes that fault, so the exception probably ends up on the timer's thread and takes the process down. Making every caller wrap the call would be fragile. Losing one request is harmless, because the page asks again on its next refresh.

So I'll add a continuation inside UpdateMapControl. If the task is faulted, it logs a warning through StructuredLogger with the commandId, thingName and the base exception's message. Otherwise it does nothing, so the returned task completes instead of faulting. One side effect: callers can no longer see a send failure from this method, and I should check that none of them depend on it. A test should open the mapping robot page, wait for the map, background the app so a refresh runs with MQTT closed, and check that nothing reaches stderr across two refreshes.